The close bar's container is called `closeTwitterLayout`, but it has nothing to do with Twitter. It is a generic close button holding an image and a label. The misleading name confuses readers, so it should be renamed to describe its role. Behavior must not change.

When `use_close_bar` is set, the code builds a horizontal StackLayout with zero padding and spacing. It holds `close_img` and `close_lbl`, and the label has the tap gesture attached. That layout goes into `closebar`, a 29-high strip with a translucent grey background, which is placed in `base_layout` at `start_h`. The container is named `closeTwitterLayout`, probably because the code was copied from a Twitter-specific page. I'll rename it `closeButtonLayout` so the name matches what it is. Nothing else in this block needs to change.

This is a local variable, so the rename touches only its declaration, the two `Children.Add` calls and the add into `closebar`. Another page builds the same close bar with the same stale name and should get the same rename so the two stay consistent. There is no behavior to test. A build and a quick check that the close bar still shows and responds to taps is enough.